If the log file is briefly held open by another program, for example a viewer locking the CSV, the logger's background writer hits an IOException and stops, so that batch and every later message are lost. Messages sitting in the pending batch at shutdown can also be dropped. The logger should ride out short locks and flush everything before Dispose returns.

The writer task in the logger loops while `isTaskExitRequested_volatile` is false or `blockingCollection` still holds items. Messages taken from the queue collect in a StringBuilder, and when the queue is empty the batch goes out with `File.AppendAllText` and `sb` is cleared. Nothing catches an IOException from that call, so one sharing violation ends the task and logging stops for good. There is also a gap at exit: if the last message is taken just as exit is requested, the queue is empty on the next check and the loop ends with text still in `sb`. So the loop condition has to keep running while `sb.Length > 0` as well.

For the lock I want to keep the text in `sb`, trace the error, sleep 100 ms and try again on a later pass. I won't drop the batch or reopen the file in some other way. The catch has to be filtered on exit not being requested. Otherwise, now that the loop waits on a non-empty `sb`, a file that stays locked would spin forever during Dispose. On exit the exception should end the task and probably surface through Dispose, which still needs a look. A test should hold the file with FileShare.None, report one message, release the file, report a second, dispose, and check that both texts are in the file.